Under Mono, the files the program writes (motion, force, damping, hydrostatic, mesh, settings and similar tables) end their lines with LF only. The program's own readers split lines on CR, so it cannot read back what it saved. Saved files should always use CR LF line endings.

Each writer builds its text in a StringBuilder with AppendLine and then writes the whole string in one Write call. AppendLine uses the platform newline, so under Mono every line ends in a bare LF. The readers elsewhere in the project split on CR, so a file saved on Mono probably comes back as one long line, or parses wrongly. I could switch every AppendLine to Append with an explicit vbCrLf, but there are dozens of those calls across many forms. Setting the writer's NewLine would not help either, because AppendLine ignores it. It is simpler to normalise the finished string once, at the single Write call for each file.

The shared helper in Module1 first collapses any existing CR LF to LF and then expands every LF to CR LF. That way text already in CR LF form, as on Windows, does not end up with doubled CRs. The same conversion has to go into every file that writes this way, not only the three Write calls here. A test should build text with mixed LF and CR LF endings and check that the output has only CR LF, with no CR CR LF.